The cache code has small readability problems: verbose increments such as HitCount = HitCount + 1, redundant trailing returns at the end of try blocks, cryptic lambda parameter names, and needless temporary variables. Tidy these up so the code reads cleanly, with no change in behaviour.

In the server cache request handler, the store path bumps the hit count with a spelled-out HitCount = HitCount + 1. The try block then ends with a bare return right after the debug log line, and that return adds nothing. The Cache class has the same trailing returns after SaveChanges. Its thread-pool update lambda names its parameter cj, which is unclear. The flow manager stores the result of _cache.Initialize() in a local only to test it once. I'll switch to the increment operator, drop the trailing returns, rename the lambda parameter to entry and inline the Initialize call. Nothing else needs restructuring.

The main risk is a return whose removal lets control fall through to code after the try/catch. In the handler the return is the last statement of the try, so control leaves the try either way. I still need to check what follows the catch in each method before dropping each return. The comment saying entries are counted again on every store stays as it is. The increment still runs on every store, so existing tests around hit counts and cache status should pass unchanged. No new test is needed.